A local variable in the provider workflow is named `g`, which says nothing about what it holds: the root "Custom" feature of the installed product, whose children get their applied state saved. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method resets the "Applied" property on the installed product's default feature to false. It then takes the features manager, looks up the root feature named "Custom" for ProductSourceMode.InstalledProduct, and passes that root's Children to SaveAppliedFeaturesStateFromInstalled. The only problem is readability. The single-letter `g` hides that this is the Custom root, and a reader has to read the FindRootFeature call to learn it. Renaming it to `customRoot` states its role directly. It fits the nearby `mgr`, which I keep as it is. The same cleanup is going on in the formatting utility, where `FormatSize`'s parameter is becoming `size`.

The rename is purely local: `g` is declared and used only in these two statements, so no other code is affected. If FindRootFeature can return null, the dereference of Children stays exactly as it is now, so behaviour is unchanged. No new test is needed. Existing coverage of saving the applied state should keep passing, and a build is enough to confirm nothing else referred to the old name.